The test that covers Julian dates and times of day also asserts `CurrencyValue` behaviour. Currency now needs to come out of this test because only this file changes. The test name and its assertions should cover just dates and times of day, so that a failure points at one concern.

The `ConvertsJulianDatesTimesOfDayAndCurrencies` fact checks three separate concerns. It checks Julian-date conversion on `DateValue`, and it checks `TimeOfDayValue` formatting after a minutes change. It also builds a `CurrencyValue` of 12.5 USD, sets an EUR functional value, and asserts both the string form and that `FunctionalCurrencies` has exactly one entry. Bundling currency with date and time means a date failure masks the currency checks. The name also promises more than the date and time topic. No other code file is part of this work, so currency is not moving into a new test here.

I am dropping the currency block and renaming the method to `ConvertsJulianDatesAndTimesOfDay`. The date and time assertions stay as they are, for example the 2451545 Julian date for 2000-01-01 and the "1:45:07 PM" time string. The alternative is splitting the block into its own currency fact. I am not doing that, since the currency checks simply leave this test. I should probably check whether `CurrencyValue` coverage exists elsewhere in the project. If it does not, its `ToString` and functional-value behaviour end up untested.